Small readability cleanup in the scrolling info dialog. The image location is written with an odd "00" literal. The 500 ms pause loop divides ticks by a bare 10000 and needs a doc comment to explain it. The code should say what it means, with no change in behaviour.

The dialog places the ScrollingImageItem at new Point(0, 00). That is just zero, but it reads like a typo, so I'll write 0. In scroll_ScrollFinished the loop calls Application.DoEvents() and resamples DateTime.Now until (t.Ticks - start) / (long)10000 reaches (long)500. The magic 10000 is why the summary comment spends a sentence explaining that a tick is 100 ns.

I could keep the literal and the comment, or rewrite the wait using a TimeSpan comparison. Using TimeSpan.TicksPerMillisecond is the smallest edit that makes the intent self-evident. It keeps the integer division and the same threshold. It also lets the casts go, because the constant is already a long and 500 widens implicitly. The tick explanation in the comment then becomes redundant and can be dropped. The loop timing is identical, so there is nothing new to pin in a test beyond a manual check that the animation still pauses and restarts. Similar tidy-ups are happening elsewhere, such as a dead header assignment in a grid column.